The data access code for the fenteren_supplier table is written in SQL Server dialect, and it fails against the database the project uses now, which expects MySQL-style syntax. Asking for the first N suppliers produces a query the server rejects. The paged query with no explicit order sorts on a column the table does not have. Mapping a row to a fenteren_supplier object can also fail when the column's runtime type differs from the property's type. Supplier listing and paging should work end to end.

Both list methods build "select top N id,supplier_name FROM fenteren_supplier" when top is greater than zero. Our database does not accept TOP, so any caller that passes a positive top gets an error. The fix is to drop the TOP prefix and add "limit N" at the very end, after the optional where and order by clauses. LIMIT has to come last, so it belongs after the order by block and not where TOP used to be. When top is zero or negative, nothing changes. The same ordering applies in the AppendLine variant and the Append variant, so both need the edit.

In the paging method, the fallback ordering inside the ROW_NUMBER() OVER clause uses T.n_id. The table's key column is id, as the select lists show, so the fallback should be T.id desc. I am leaving the ROW_NUMBER construct itself alone. It probably still needs a look, because it depends on window-function support in the server version.

Row mapping assigns dr[prop.Name] straight into each property. The provider can return a numeric id as a different CLR type than the property declares, for example long or uint against int, and SetValue then throws. Wrapping the value in Convert.ChangeType with prop.PropertyType handles this. It would still fail on nullable property types, since ChangeType does not unwrap Nullable<T>, so the model's property types are worth checking.

Tests should cover a positive top with and without order, top of zero, paging with an empty order, and mapping a row whose id is a wider integer type.